With RMB or two-finger panning or rotation enabled in H_camera, the camera moves whenever the primary input moves. A plain left-drag or a single finger pans or rotates the camera through the RMB/two-finger path. That path should react only to the right mouse button or a second finger, so the two control schemes stay separate.

In H_camera, the RMB/two-finger pan and rotate blocks are gated on H_input.Moving[0], which is the primary pointer: the left mouse button or the first finger. So when Pan_By_RMB_or_TwoFingers or Rot_By_RMB_or_TwoFingers is on, any left-drag also triggers that branch. The pan branch then applies Frame_delta[1] and the rotate branch applies Frame_delta[0]. The LMB/finger branch used elsewhere checks Moving[0] && !Moving[1], which suggests that Moving[1] is the flag meant for the secondary input. The fix is to gate both blocks on Moving[1].

This gating has been copied across many H_camera variants in the project. I'll apply the same one-index change in each of them and keep the delta math in those blocks as it is. The mixed use of Frame_delta[0] and [1] inside the rotate blocks is a separate question that probably needs a look later. A test should check three things. Left-drag alone must not fire the RMB/two-finger pan or rotate. RMB-drag or two fingers must fire it. Single-finger drag should still reach only the LMB branch.